Killing the owl that hatches from its egg does not mark its place as beaten. The fight ends, but the boss location keeps whatever state it had, and clients are never told it was won. Using an owl effigy also makes the place available again without putting the egg back, so the owl can never be hatched a second time. The wanted outcome: a boss kill leaves its location defeated and beaten-once on the server and on every client, and resetting the owl restores the place with a fresh egg where the old one stood.

Today `BossServerManager.OnBossEntityKilled` looks up the fights of the killed boss. It removes each one from `ServerRunState.BossFights` and broadcasts "remove-boss-fight" with `Defeated = true`. It does not touch the boss location the fight was bound to. The location therefore never becomes `Defeated`, never gets `HasBeenBeatenOnce` set, and clients never receive a location update. The "spelltype:reset_boss" spell flips locations in `Resetting` or `Cleansing` to `Available` and broadcasts "boss-spawn-location". For the owl that leaves an available place with nothing in it to hit. The egg broke when the owl hatched, so nothing can start the fight again.

For the kill, I'll look up the fight's `BossFightLocationId` in `ServerGameState.BossLocations` inside the existing loop. I'll set the state to `Defeated` and `HasBeenBeatenOnce` to true, and broadcast the location the same way the reset spell does. The id is nullable, so I'll look it up with `GetValueOrDefault` on `Guid.Empty`. A fight with no location, or one whose location is missing, is then skipped quietly. That should cover fights that aren't tied to a place.

For the reset, I'm adding an owl-specific branch to the spell. For `BossIds.MinervasOwl` it spawns a new `EntityIds.OwlEgg` through `EntityServerManager.SpawnEntity` in the outside world. The egg gets a fresh Guid and a "locationId" parameter, so hitting it still ties back to its location. I'll position it at the location's `IconLocation`. That is where the egg stands, and it avoids storing the old egg's position somewhere new. I considered a general "respawn whatever spawns this boss" hook, but the owl is the only boss with an egg mechanic. A plain id check inside the existing loop is smaller and keeps the spawn next to the state change it belongs to. It needs `using Shared;` for the id types.

One edge case: the reset only picks up locations in `Resetting` or `Cleansing`. I should check how a `Defeated` owl location gets into one of those states before the effigy is used. The test expects the effigy to work right after the kill, so that path needs a look. The egg spawns before the location message goes out, so clients see the egg first and then the location as available. The test waits for them in that order. I also assume the outside world is non-null whenever a boss location exists.

The existing terminal cheat test already hatches the owl. I'll extend it, and rename it to cover both the kill and the effigy. Ann starts with an `ItemInstanceModel` for "consumable:owl_effigy", so a real item id and its `Usable.SpellTypeArgs` can go into the cast. After the owl is found through the fight update, Bob sends an "entity-deal-damage" for its full max health. The test asserts a "boss-spawn-location" message arrives with `Defeated` state and `HasBeenBeatenOnce`, and that the server's location is `Defeated`. Then it casts "spell:reset_boss" through `SpellService.SendCastPlayerSpell`, using the effigy's args.

The test must pin down several things. A new egg entity spawns with an id other than the broken one, at the old egg's position, with the same "locationId". The location is broadcast as `Available` again. This needs new usings in the test for spell messages, `SpellManager`, entity wrapper types and item models.